In the request editing form, clearing the reviewer selection and setting up the reviewer grid both touch the grid's header row as if it held a reviewer. That can write values into the header or fail on casts there. Both routines should change only the actual reviewer rows.

ClearReviewers and the setup loop further down both iterate GridReviewer starting at row 0. GridReviewer looks like a C1 FlexGrid-style grid, where the first Rows.Fixed rows are header rows. So at row 0 the loops set "Selection" to false on a header row and recolor it. The setup loop also casts APRV_MANDO_Rev to int to decide bold styling, and on a header row that cell probably holds caption text or nothing. That likely throws or styles the header wrongly.

The fix is to start both loops at GridReviewer.Rows.Fixed instead of 0. I prefer that over a hardcoded 1 because it stays correct if the fixed row count changes. I don't want a per-row check inside the loop either, since the grid already exposes where the data rows begin. If the grid has no data rows, both loops simply do nothing. A test should pin down that the header cells are left unchanged after both routines run, and that every data row, including the first, is still processed.